The lookup thunk class that serves the types-def key in the big_two combination code has an unclear name, CombiGhLookup, that says nothing about which key it serves. It should be named consistently with its sibling CardsLookupThunk, so readers can tell which key each thunk handles.

CombiGhLookup is a sealed IObj and ILookupThunk that holds a class, gclass, and optional metadata. Its withMeta returns a new instance with the same gclass and the new metadata, leaving the original unchanged. In the combination namespace's thunk selection, case 1 builds one when the key is TypesDefKey, next to case 0, which builds a CardsLookupThunk for CardsKey. The name CombiGhLookup is unclear and does not follow that pattern. I am renaming it to TypesDefLookupThunk so it pairs with CardsLookupThunk. Behaviour stays exactly the same.

The rename has to reach both constructors, the one taking the class and the one taking metadata and class. It also has to reach the construction inside withMeta and the construction at the TypesDefKey site. I still need to search the project for any other reference to the old name, or the build breaks. Existing lookup tests should keep passing unchanged. A test worth having asserts that a TypesDefKey lookup yields a TypesDefLookupThunk and that withMeta keeps gclass.